The WMI system-info client, and a few helpers around it, carry a lot of redundant code. Arrays are allocated and then immediately overwritten. Values are cast to types they already have. A string gets `.ToString()` called on it. Temporaries exist only to be passed once. This clutter makes the byte-level handling of the BIOS responses for thermal mode, CoolSense and the build date harder to read and review. It also wrongly suggests that a fixed buffer size is guaranteed. I want these spots simplified so the intent is plain, with exactly the same runtime behaviour as today.

The WMI client repeats one pattern in several places. It declares `byte[] returnData = new byte[4]` (or `new byte[128]` for the date read) and on the next line reassigns it from `t.Result["returnData"].ToObject<byte[]>()`. The first array is never used. It is thrown away at once. Worse, it tells a reader that the buffer is four or 128 bytes long, when the real length is whatever `ToObject` produces. The CoolSense setter does the same with `inputData`: it allocates four bytes and then points the variable at `returnData`. I'll fold each of these into a single declaration initialised from the result. The array contents and lengths stay exactly what they are now, because the allocations never reached any later code.

The aliasing between `inputData` and `returnData` in the CoolSense setter is real, and the existing comment explains it. After `byte[] inputData = returnData;` they are still the same array. Writes to bytes 1 and 2 still show up in `returnData`, and the catch block still logs the modified bytes. I'm not changing that behaviour in this pass. I'm only rewording the comment so it no longer says "now refers", because there is no earlier allocation for "now" to contrast with. Inside the same block, `(byte)0` assigned to a byte element is a redundant cast, since a constant zero converts implicitly. The `(byte)CoolSenseMode.Enable` and `Disable` casts stay, because an enum does need the explicit conversion.

In the feature-byte lookup, `merged` is already a `string`, so `merged.ToString()` passed to `Regex.Matches` is a no-op and can go. The `as JArray` on `GetWmiPropertyMultiValue("Win32_ComputerSystem", "OEMStringArray")` is more delicate. Dropping it is only equivalent if that method already returns `JArray`. If it returned something looser, `as` would turn a mismatched type into null, and removing it would either fail to compile or change that path. So I still need to confirm the declared return type before relying on this. Given how `uniqueStrings` is iterated afterwards, it very probably is `JArray`. I also want to check whether anything else in the file still needs the `JArray` import once the cast is gone.

The same tidy-up applies to nearby code, and I'd rather do it in one sweep than leave half the pattern behind. The simulated WMI class builds an empty string in a local just to return it, so it can return `string.Empty` directly. The app-data setting reader initialises `localSettings` to `String.Empty` and then overwrites it. The analytics end-session code declares `endResult` separately from its only assignment. The thermal-profile restore copies `CoolSenseSwitch` into a local just to pass it once. The EULA setter copies `value` into `eulaAccepted` for the same reason, and its file imports its own namespace. None of these changes behaviour. The null-conditional `SendEvents()` still yields null when there is no session, and that is still reported as a failed send.

For edge cases, nothing new appears. A short or null `returnData` behaves exactly as before, because the discarded pre-allocations never protected against it. The empty-string and null checks on `localSettings` run on the same value as before.

Tests should pin down unchanged behaviour rather than anything new. Given OEM strings that merge to "FBYTE#ab12;BUILDID#xyz;", the feature byte should still be "ab12". A missing match should still leave `_featureByte` null. The build-date read should still turn the bytes '2','0','1','9','0','7','1','5' into "20190715". For CoolSense, a test should check that enabling and disabling write the mode into byte 1 and clear byte 2 of the buffer that is sent, and that getting the mode still reads bit 0 of byte 0 and the mode from byte 1.